In the lottery screen, the per-box loop copies the loop index into a local named `carToUnlock`. That name is misleading: the value is the index of the box, and it is used to look up the car both when the box opens and when the car button is clicked to buy an already revealed car. A reader could take it for a car object, or think it only matters for the unlock. The local should be named for what it holds, with behaviour exactly as it is today.

Inside the loop over `boxes`, the index `b` is copied into `carToUnlock` so that each closure gets its own copy, as the existing comment says. The copy is then used five times: to charge and `unlockPermanently()` on the first click of a round, to pass `randomCars[...]` into `openBox` (both the initial open and later opens during the wave), and in the car button handler to check `isUnlocked.value` and to buy the car for `additionalCarPrice`. Most of those uses have nothing to do with unlocking, and the value is an integer position, not a car. So the name reads wrongly at almost every place it appears.

I'll rename it to `boxIndex`. That matches what it is: the position of `lotteryBoxBinding` within `boxes`, used to index into `randomCars`. I'm keeping the local copy itself rather than inlining `b`. The comment explains why the copy exists, and dropping it would change how the closures capture the index. No control flow, pricing or free-box handling changes.

Other screens get the same kind of naming cleanup. For example, `carOpt` becomes `car` in a foreach, and `randomTemp` becomes `randomUnlockedItem`. Those are also pure renames. Since behaviour stays identical, no new test is needed. The one thing worth pinning down, if anything, is that clicking box N still opens and unlocks `randomCars[N]`, and that its car button checks and buys that same car.